The shooting code is hard to read and raises compiler warnings. Every pooled-volley loop in the shooter advances its byte indices through explicit casts, which makes already long loops noisier. FireOrb and FireSuperBoost store spawned objects in locals that are never used. I want this tidied so the intent is obvious and the unused-variable warnings go away. Firing behaviour must not change: the same bullet and missile slots should activate in the same order, and the same orbs and super-boost shots should spawn. Matching noise in the enemy and projectile scripts should be cleaned up as well.

The shooter fires volleys from fixed pools. Each mode walks its list in equal slices: pairs or quads of missiles, and three, five, seven, nine, eleven or thirteen bullets. Each index in a slice is held in a separate byte local. After every failed slice each local is moved forward by the slice width, written as `i = (byte)(i + 5)`, and the loop header does the same for the last index. There is a good deal of that: the thirteen-bullet case alone advances twelve locals by hand plus the loop counter. FireOrb assigns its Instantiate result to `orb1`, and FireSuperBoost assigns its three results to `BoostBullet1` through `BoostBullet3`. None of these locals is read again.

The casts exist because `i + 5` promotes to int, and C# will not assign an int back to a byte implicitly. A compound assignment like `i += 5` on a byte compiles, because the language puts in the narrowing conversion itself. The result is the same as the explicit cast, including wraparound in an unchecked context, so I can swap every advance for `+=` without changing any index. I am not changing the counter types. Widening them to int would be a separate decision that changes more than the notation. The loop conditions against `Missiles.Count` and `bullets.Count` also stay exactly as they are.

The code itself suggests another route: collapse the parallel locals into one base index and address `bullets[base + offset]`. That would shorten things much more, but it rewrites the activation logic in every mode and makes it harder to confirm the slot order is unchanged. For this pass I want a purely mechanical cleanup that can be checked line by line. A restructure of the volley loops can follow on its own.

For FireOrb and FireSuperBoost, I will call Instantiate without keeping the result. The spawned objects are unchanged. FireOrb spawns one `power_boost_bullet1` at the muzzle with zero rotation. FireSuperBoost spawns three `SuperBoost` shots at 0, 15 and -15 degrees about z, and then calls `BoostBlaster.Play()`, which stays. Since nothing reads the locals, dropping them only removes the warnings.

The same kind of noise sits in nearby scripts, and I will fix it in the same pass. BigEnemyShoot casts Instantiate's result to GameObject even though the generic overload already returns that type. BigEnemy copies `BigExplosion` into a throwaway `var`, gives the explosion position an awkward name, and stores the points text in an unused `tmp2`. Its explosion is now instantiated straight from `BigExplosion` at the renamed position. The order stays the same: the boss is moved to that position, then `PointsScript.points` is set, then the text spawns. EnemyProjectile, Projectile and ProjectileRocket call `gameObject.gameObject.SetActive(false)`, which is simply `gameObject.SetActive(false)`.

A test should pin down that behaviour is preserved rather than anything new. For each bullet mode and both missile modes, with the pools pre-filled and some slots already active, the same indices should activate after the change as before. The slice boundary also matters: a slice whose last index would pass the end of the list is still never used. FireSuperBoost should still produce exactly three instances at the three angles and play the blaster sound, and FireOrb should still produce one. After the build, I will check that the unused-variable and redundant-cast warnings from these files are gone.